Parsing a day-and-month date that lacks a year crashes when the input is 29 February and one of the neighbouring years (last, this or next) is not a leap year. Such dates should still resolve to the nearest plausible date instead of throwing.

When the output has neither "201" nor "202" and count is below 2, the code builds three candidates, rich, alt and neu, for year, year - 1 and year + 1. Each reuses newValue.Month and newValue.Day directly, then picks the one closest to now. At least one of the three neighbouring years is never a leap year, so if newValue is 29 February, a DateTime constructor throws ArgumentOutOfRangeException. The whole path fails even when the year that would win is valid.

I clamp the day per candidate with Math.Min(newValue.Day, DateTime.DaysInMonth(thatYear, newValue.Month)). A candidate then becomes 28 February in a non-leap year and stays comparable in the distance check. The other choice would be to skip candidates that cannot exist, but that means more branching in the nearest-year selection. Clamping keeps the existing comparison unchanged and only touches the rare 29 February case. A test should feed "29.02" with now set in a leap year and with now set in a non-leap year, and assert that no exception occurs and that a sensible nearest date comes back.